The cancel sales analysis report misbehaves in a few ways. Clicking Proceed with empty date boxes still tries to run the report, because the "not empty" check never sees them as empty. If the machine shows dates with neither '-' nor '/' (for example '.'), the grid stays blank and nothing explains why. A date that fails to parse leaves the "Loading Data..." wait form open. Saving a report fails when the import XML from form load is missing. The report should run whenever valid dates are entered, never leave the wait form hanging, and save without that file.

The proceed handler guards the query with `dtPikFromCanc.Text != "" || dtPikToCanc.Text != ""`. An empty date editor reports its NullText as Text, so the guard never sees an empty box. The From box shows "From Date" and the To box shows "As On Date". The condition is always true, and because it uses `||`, one filled box would be enough anyway. I want to compare each Text against its own NullText string and require both, so the test becomes two inequalities joined with `&&`. Comparing against those literals ties the check to the NullText values set on the editors, so I should confirm they match exactly.

After the guard, the handler picks a parse format from the From text. If it contains '-', it parses "dd-MM-yyyy". If it contains '/', it parses "dd/MM/yyyy". If it contains neither, which happens under a culture that uses '.' or some other separator, neither branch runs. The grid has already been set to null, so the user gets an empty grid and an unchanged title. I could add a third ParseExact format, but that only covers one more separator. The editors already hold parsed values in their DateTime property. So I widen the '/' branch to also run when the From text has no '-'. Inside it, a '/' text is still parsed as before, and anything else falls back to `dtPikFromCanc.DateTime.Date` and `dtPikToCanc.DateTime.Date`. The rest of that branch (the query, binding the grid, setting the title) stays shared and is not duplicated. The choice for dtTo follows the From text, like the existing branch selection. If the From text has no separator, the To date also comes from the editor, even if its own text has a '/'. That is consistent, but worth knowing. I also update the comment that says such text leaves the grid empty.

The ParseExact calls throw whenever the day or month is not two digits, or the two boxes use different separators. For example, with a '-' in From and a '/' in To, the '-' branch parses To with "dd-MM-yyyy" and throws. The catch only writes to the error log. The wait form was opened earlier in the try, so it stays on screen. I close it in the catch, guarded by `IsSplashFormVisible`, which is the same check used elsewhere in the handler. That way an error never leaves the form up. The comment above the '-' branch's dtTo line needs to say the catch now closes the wait form too.

In the save handler, `File.ReadAllText` on `Application.StartupPath + "\\ImportReport.xml"` throws if form load never wrote the file. The catch shows a message and nothing is saved, even though the pivot layout itself is available. I read the file only when `File.Exists` is true, so xmlFilee stays as the empty string it starts as. What the later save logic does with an empty xmlFilee for the .xml and .dat paths still needs a look. I must confirm an empty string does not produce a broken file or a later exception.

Nothing outside this file needs to change. The helper `isnull` and `df.GetCancelAnalysisReport` keep their signatures, and the calls into them keep the same shape.

Tests should cover these cases. With both boxes empty, the query does not run. With only one box filled, it also does not run. Under a culture whose date text uses '.', the query runs with the editors' DateTime values and the grid fills. A '/' date and a '-' date still parse as before. A malformed date, or mismatched separators, logs an error and leaves no wait form visible. Saving with no ImportReport.xml present completes without the error message.